The zlib Adler-32 trailer is computed and written in two places. The general PDF stream writer does it, and so does the image stream, each with its own one-line copy of the loop and byte packing. The two copies can drift apart, and the dense one-liners are hard to read or check. The checksum logic should live in one place that both writers share, and the output bytes must stay exactly the same.

Both writers build a zlib stream by hand. They write the 0x78 0xda header, then the deflated bytes, then an inline Adler-32. The loop keeps adlerA starting at 1 and adlerB starting at 0, both taken modulo 65521. It then writes four bytes big-endian, adlerB high and low followed by adlerA high and low. The only differences between the copies are the input and the target stream. The stream writer sums the contents of the MemoryStream behind Content. The image writer sums Image.ImageStream, which is probably a byte array because it is iterated byte by byte. I'll move this into a protected static helper on the base class that takes a target Stream and the uncompressed byte[]. Static fits because the helper uses no instance state, and protected gives the image subclass access without exposing it further.

The helper has to keep the same byte order and the same order of the modulo steps, otherwise readers will reject the streams. With empty data the result should still be 00 00 00 01. In the image writer, the call must write into Content.BaseStream before base.WriteBody runs, as it does now. A test should check the trailer for a known input, for example "Wikipedia" giving 0x11E60398, and check that a stream can still be inflated by a standard zlib decoder.